When the session token has expired, the supplier, band and label-generation lists do not load cleanly: the API's refusal is not treated as a failure. The lists should come back empty, so the screens show nothing rather than break.

The list loaders in FournisseurRepository, BandeRepository and GenerationEtiquetteRepository probably read the response body and deserialize it whatever the status. The supplier form had the same flaw. It tested `data != null`, which a refusal body also passes. An error body is not a JSON array, so deserializing it into a list probably throws or yields null. I mean to check `IsSuccessStatusCode` in each loader and return an empty list on refusal. I prefer that to returning null because the callers bind these lists straight to grids, and null would force a check at every caller.

The test sets `Program.token` to "expired" and awaits `dataFournisseurs`, `BandeRepository.dataBandes` and `GenerationEtiquetteRepository.dataBandes`, asserting each is empty. The two `dataBandes` methods are separate code paths, so both need the check. I still need to check whether other tests rely on the token this test leaves behind.